Issue #175, item 3 (module 16): a closed cargo release (one with a finished document status) has an "Enviar a externo" button. Using it should send the release's cross-dock order to the outside service that Web.config names as LicenseWebService. That service's URL comes from its WebServiceExternal row. The release should then be recorded as sent, with a flag and a date. Once sent, the button should read "Re enviar a externo" so the user can tell the order already went out and can send it again. We need a regression test that guards this behaviour.

The cargo release page, Pag_AddCargoRelease.aspx, should let a user push a closed release to the external service. The test suite has no end-to-end check of that path yet. The external URL is looked up from WebServiceExternal by the name LicenseWebService. In the test that row can point at the test host's portal listener, which records what it is sent (site.InboxPort and site.InboxRequests). That lets the test check the outgoing payload without a real outside service. I prefer that to faking the sender in process, because it exercises the real lookup and the real HTTP call.

I seed the data with INSERT IGNORE under fixed id 17503 so the test can be re-run. The fixtures are a CargoRelease with DocumentStatus 'F', one RelCargoReleaseDestination row and one CargoReleaseDetail for part 52772. The location ids 9001 and 9003 are probably seeded elsewhere; that still needs a look. The WebServiceExternal insert uses ON DUPLICATE KEY UPDATE, so the URL is always reset to the listener. Because INSERT IGNORE would leave a stale sent flag from an earlier run, I explicitly reset SentToExternal to 0 and SentToExternalDate to NULL first. Otherwise the button would already say "Re enviar a externo" and the first assertion would fail.

The test loads the page and confirms the button offers "Enviar a externo". It then posts btnSendToExternal. It pins down four things. The re-rendered page now offers "Re enviar a externo". SentToExternal is true. SentToExternalDate is non-null. Some request captured by the listener contains <orderNumber>CR-17503</orderNumber>, which ties the outgoing order to the release number. If the page code does not yet set the flag, the date or the button caption after a successful send, that code needs adjusting too.